The level lookup code in LevelDataList is hard to read. Loop counters and result variables are called `num` whatever they hold, and a parameter is written `Type` with a capital letter, against the lower-case style used for other parameters. Clearer, conventional local and parameter names are wanted in `getPlayerLevel` and `getPlayerProperty`, and in the StorageManager wrapper that forwards to it. Behaviour must stay exactly the same.

`getPlayerLevel` walks `LevelData` with a counter named `num`. It returns the first index whose parsed `expExpected` is greater than `expNum`, and falls back to `LevelData.Length - 1`. That index is a level, so I'll name it `level`. `getPlayerProperty` keeps its result in another `num` and takes a parameter called `Type`. The capital T reads like a type name, and `num` says nothing about the value being the parsed strength, charm, shoot or endurance. I'll call them `type` and `value`. This is purely a rename. The comparisons, the order of the branches, the default of 0 for an unmatched property, and the fallback return all stay as they are.

I'll keep the if/else chain rather than rewriting it as a switch. A switch would mean re-checking the default path, and the goal is readability with no behaviour change. Renaming a parameter does not break positional callers in C#. Named-argument callers would break, though, so StorageManager's `GetPlayerProperty` gets the same `type` rename to stay consistent, and other callers probably need a quick search too. No new behaviour needs tests. An existing or simple check should confirm that each `E_PlayerProperty` value still maps to the same field, and that an exp value beyond the last threshold still returns the last index.